The configuration file still stores the user password as readable text, even though the vault password in the same file is already saved encrypted for the current Windows user. The user password should get the same treatment: it should be unreadable in the saved file and come back intact on load. Existing files that already hold a plain-text user password must keep loading without anyone re-entering it.

In the base model, `UserPassword` is a plain property that the XML serializer writes out directly. The SolidWorks add-in model already solves this for `VaultPassword`. It marks the real property as ignored and exposes `VaultPasswordEncrypted` under the element name "VaultPassword". Its getter wraps the value with `ProtectedData.Protect` (CurrentUser scope, Base64). Its setter unprotects the value, and if it hits a `FormatException` or `CryptographicException`, it falls back to the raw value so old plain files still load. I could copy that block into the base class, but then two copies of the same logic would drift apart. Instead, I'm lifting it into protected static `Protect` and `Unprotect` helpers on the base model. Both the base `UserPassword` wrapper and the subclass `VaultPasswordEncrypted` will call them, and the subclass drops its own crypto usings.

For `UserPassword`, I add `[XmlIgnore]` and a new `UserPasswordEncrypted` property with `[XmlElement("UserPassword")]`, so the element name in the file doesn't change. Null or empty values pass through untouched. A legacy plain value fails Base64 decoding or decryption and is kept as-is, including plain text that happens to be valid Base64. Loading goes through the `UserPassword` setter, so the change notification still fires. The test should save both passwords, check that neither plain string appears in the file, and check that both round-trip. The existing check that a hand-written plain vault password still loads should stay.